When the converters hand a file on instead of converting it (itemised call files, invoices and credit notes, Vodafone landline invoices), they rename it with a lowercase suffix such as .emo, .arc, .etm, .dtm or .mmo. The rest of the pipeline and the other converters expect uppercase suffixes (.EMO, .ETM, .DTM, .MMO and so on). Because of that, a handed-off file may not be picked up by the converter meant to read it next. Handed-off files should get uppercase suffixes everywhere, so the next converter finds them.

In this converter, BGM code "130" marks an itemised connection file. It is renamed to its base name plus ".emo", taken off the file list with DeleteCurrentFileFromTheFileList, and processing stops through bStoppen. An "ARC31" in _liSGElement[4] does the same with ".arc". The other converters use the same pattern with ".etm", ".dtm" and ".mmo". Files that are converted normally end up with uppercase names such as ".ETM.crypt" and ".DTM.ootp". The follow-on converters probably match suffixes in uppercase, and on a case-sensitive check the lowercase handoffs are missed. The MMO test expects the EMO file to be read by MMO_EVN on a second run, and that cannot happen while it is written as ".emo".

I am only changing the suffix literals, not adding case-insensitive matching on the reading side. Uppercase is already the convention across the pipeline, and making every reader case-tolerant would touch far more code. The suffix appears twice in each branch: once in the log message and once in sDatei_Fertig_XYZFehler. Both must change together so the log names the real target. I am also updating the nearby comment that mentions .emo. The base name is still cut at LastIndexOf("."), which does not change.

The same change is needed in the other converters: ETM in both the "130" and the ETEB03 branches, DTM for the invoice codes, and MMO. The tests should check the uppercase names: "R…MMO", "A…ETM", "R…DTM", and the EMO file being picked up in the second MMO_EVN run and ending as ".EMO.ootp". They should also check that the log still contains the EVN message.